The world boss rules dialog shows the static helper description text instead of the reward breakdown. Players opening the rules should see the formatted reward information, so they can learn what each result earns. The dialog's title, button and styling should stay as they are.

The rules dialog is built from MonoGeneralSingleButtonDialog, initialised with RULES_TITLE_TEXT_ID, and its "DespText" TextMesh gets the default colour. Its body is then filled through CommonMenuUIData.HandleNewLineCharFromLocalization, passing WorldBossGeneralLogicData.GetHelperDescriptionTextId(). So the body is always the fixed helper description, not the reward breakdown players need. I plan to pass WorldBossGeneralLogicData.getRewardFormatText() instead and leave the Init call and colour setting as they are.

One thing still needs a check. The old argument looks like a text id, while getRewardFormatText probably returns text that is already formatted. I need to confirm that HandleNewLineCharFromLocalization has an overload for that argument type, or that it handles a plain string correctly, including newline conversion. Otherwise the dialog could show a raw key or literal escape sequences. A test should open the rules dialog and check that DespText contains the reward text, split across lines where expected.